On a fresh save, several things that should happen the first time simply don't, unless a flag was first stored as "False" somewhere. The story slides don't appear when level 1 is first opened. Finishing level 6, 12, 18 or 24 with enough stars unlocks the next zone but shows no zone-unlocked notice. Reaching a checkpoint gives no activation sound or notice. Dying without a checkpoint keeps the orbs collected before death. An unset flag should behave like "not yet" so these first-time events always happen.

In `Finish`, each zone unlock raises `ZoneInfo` only when `PlayerPrefs.GetString("unlocklevelN") == "False"`. It then stores "True". A key that was never written returns an empty string, not "False", so on a fresh save the condition fails and the notice is skipped. It still fails after the unlock, which is correct. The same pattern appears elsewhere. The `Checkpoint` activation check, the story-slide condition in `EmptyScene` and both `tempCheckpoint` checks in `GameplayManager` all compare against "False". They only worked where something had seeded the key beforehand, which is why a test had to set "checkpointlevel1" to "False" by hand.

I could seed every flag with "False" at startup. That means tracking every per-level key name, and any key that is missed brings the bug back. The code only ever writes "True" to mark a flag as set. So I'll test for `!= "True"` in every place. Absent, empty and "False" are then all treated as unset. Once the unlock key holds "True", the zone notice still fires only once, because that key is set right after the check. On death with no temporary checkpoint, the orbs reset to the old checkpoint count. With no checkpoint saved, that count should probably read as 0.

The tests should run without any "False" seeding. A fresh level 1 should show StorySlide1 to StorySlide5 in order before start. Dying in level 1 after collecting orbs and restarting should leave the orb count at 0. The achievement banner should show its tile both when a checkpoint saves and when level 7 unlocks.